The surveying screen that computes curve points from total-station measurements is hard to follow and easy to break. Five double fields are named as if they held atmospheric and prism settings (pressure, temperature, humidity, wavelength, prism constant). In fact they hold offset values that come back from the manual-measure screen and feed the curve-point calculation. The helper that opens the manual-measure screen also has parameter names unrelated to what it sends. Names should match what the values mean so the next person editing this code does not confuse them. Nothing the user sees should change.

Today the activity keeps five doubles called PressureValue, TemperatureValue, HumidityValue, WavelengthValue and PrismConstant. Each is initialised from a ResourceIds lookup, consecutively from 53520 to 53552. In the result handler, PressureValue and TemperatureValue are overwritten from doubles returned by another screen, depending on MeasureMode. All five are then passed to Surveying.TraverseCalculator.ComputeCurvePoint, straight after TargetDistance.Value and before the average-elevation and scale-factor arguments. The way they are used suggests offsets: horizontal, vertical, along, across and Z. The atmospheric names describe none of that. I still want to check ComputeCurvePoint's signature to confirm what each position means before I settle on final names.

StartManualMeasure has the same problem. Its parameters are IsColl, HorVertAsOne, DynamicHz, HzAd, VAd and PrismConstant. Yet it puts them straight into the TPSManualMeasure intent as PARAM_ASK_HA, PARAM_ASK_VA, PARAM_ASK_SD, PARAM_HA, PARAM_VA and PARAM_SD. So they are really three "ask for this value" flags plus the starting horizontal angle, vertical angle and slope distance. There is also a quiet hazard here. The last parameter, PrismConstant, is an XDouble that shadows the double field of the same name. Inside that method, PrismConstant.Value reads the parameter, not the field. That is correct today, but it is exactly the kind of thing that breaks during a later edit.

I am doing a pure rename and not restructuring, for example by grouping the offsets into a struct. A rename keeps every value, order and resource lookup identical, so reviewing it only means checking names. A struct would force changes to ComputeCurvePoint's call shape and possibly to other callers, which is more risk than the confusion justifies. I will name the fields OffsetHorizontal, OffsetVertical, OffsetAlong, OffsetAcross and OffsetZ, in the same order they are passed. For the method parameters I will use enableHorizontal, enableVertical, enableDistance, horizontal, vertical and distance. These line up with the intent keys, and renaming the last one also removes the shadowing.

The rename has to reach every place that touches these members. That means the field declarations, the initialisation block, the two result-handler branches that assign the first two offsets, and the ComputeCurvePoint call. OffsetAlong, OffsetAcross and OffsetZ may also be assigned in other result branches further down. I need to search the whole class, and anything else that reaches these members, so no old name survives. The compiler will catch any missed reference, since the old identifiers will no longer exist.

Because behaviour must not change, a test should pin down two things. First, the values passed to ComputeCurvePoint, in their positions, are the same as before for a given sequence of manual-measure results. Second, the intent built by StartManualMeasure carries the same extras under the same keys, including the slope distance taken from the XDouble argument's Value.